The order revision test covers customer data, payment terms and the confirmed flag, but never edits an existing order line. Revising a quantity should be kept when the revised order is saved, with the line's VAT rate intact, and the save button should stay usable afterwards. That path needs a test so it does not break unnoticed.

The revision test loads an order into RevOrdinazione, checks the two grid rows, the "30 giorni" term and CheckBox4, then changes the term and the checkboxes, saves, and checks ClienteOrdinazione, the count of ContenutoOrdinazione rows and that Confermato is still "NO". Nothing touches a line's contents, so the row-editing code (DataGridView1_CellClick filling the fields, Button2 writing them back) is unexercised. Elsewhere in RevOrdinazione, ComboBox8's handler is also being made to turn Button3 on, and that handler already re-checks Button6 against the row count and payment term. Editing a line could probably leave Button6 in the wrong state, so I want the test to assert that directly.

In the test I make the first row current, invoke DataGridView1_CellClick with row 0, column 0 (selecting the cell alone probably does not raise the handler), set TextBox10 to "3" and press Button2, then assert Button6 is enabled. I do this before the existing edits so the save still goes through the normal path. After saving, besides the unchanged row count of two, I check that exactly one line has Quantità '3' and AliquotaIVA '0,22'. That confirms the edit landed in one row and the VAT rate was written back in its decimal-comma form, not lost.